In the InstallerBase wrapper, and in the other Zenject wrappers that call native methods through il2cpp_runtime_invoke, the out variable that receives the native exception has a meaningless name such as intPtr2 or intPtr. It sits next to intPtr and intPtr3, which hold the return value and the argument block, so it is easy to confuse which pointer goes to Il2CppException.RaiseExceptionIfNecessary and which one is the result. I want that variable to have a name that says it carries the native exception, and the same name in every wrapper. Behaviour must not change at all.

Each wrapper member in InstallerBase follows the same pattern: the Container getter, the IsEnabled getter, InstallBindings and the constructor. It checks that this has a native pointer, declares an IntPtr out slot set to default, and declares a null IntPtr* argument block. It then calls IL2CPP.il2cpp_runtime_invoke and passes the slot through out so native code can report an exception. After that, Il2CppException.RaiseExceptionIfNecessary runs on the slot, and only then is the return value read. The out slot is named intPtr2, the result is intPtr, and the argument block is intPtr3. The names suggest three values of the same kind, yet they do very different jobs.

The problem is readability, and it carries some risk. The comments already warn that the exception check must come before the result is read. That ordering is hard to audit when the two variables differ by one digit. Passing intPtr to RaiseExceptionIfNecessary by mistake would still compile, and it would drop every native exception. Naming the slot exception makes the data flow obvious: the value written by the invoke is the one that gets checked.

I am only renaming the out slot. I could also rename intPtr to result and intPtr3 to args. Keeping this pass to the one variable that matters for exception handling keeps the change small, and it makes the rename identical across every file. The other wrappers show the same pattern: the Installer constructor, the LookupId members and the BindSignalFromBinder members. In those the slot is named intPtr or intPtr2, depending on how the method was written. Some wrappers declare it uninitialized (IntPtr exception;), and others initialize it to IntPtr.Zero or default. I will keep each declaration in its existing form and change only the identifier. That leaves definite-assignment behaviour exactly as it is.

The edge cases are about collisions, not behaviour. In files where the out slot was intPtr, the result variable is already named something else, such as intPtr2, ptr or ptr2, so renaming the slot to exception frees intPtr without shadowing anything. I still need to check that no method has a parameter or local already called exception. Such a clash would either fail to compile or, in a lambda or nested scope, bind to the wrong variable. I also have to rename the declaration, the out argument and the RaiseExceptionIfNecessary argument together in each method. Renaming only two of the three leaves a reference to the old name, and that breaks the build.

The same rename has to happen in every wrapper with this invoke pattern, not just InstallerBase. Some of those files are probably not open yet and still need a look. FromResolveAll in BindSignalFromBinder is one example where the slot is intPtr. The comments next to these calls describe the exception check in prose and need no change.

Since nothing functional changes, a test should confirm that behaviour is the same. A native exception thrown from InstallBindings or the constructor should still surface as a managed exception before any result is used. The IsEnabled getter should still unbox its Boolean correctly when the call succeeds. A clean build across all wrapper files is the main check, along with a search to confirm that no RaiseExceptionIfNecessary call still takes anything other than the slot written by its invoke.